The scheduling model cannot leave a machine period empty. Each period's end day is capped by the due day of the order placed in it, and an empty period is capped at zero. A period's end day can never be below zero, so every machine period is forced to carry an order. Instances with more machine periods than orders either fail or come out distorted. Changeover costs are also charged wrongly: an empty period, or an order that follows an empty period, still pays a changeover. Idle periods should be allowed and should cost nothing.

Today each deliveryRow(m,t) reads sum over i of y(i,m,t)·DeliveryDay(i) − w(m,t) ≥ 0. With one order in the slot this caps the period end w at that order's due day, which is right. With no order the sum is zero, so w ≤ 0. The sibling solvers note that w is bounded below by the machine's ready day, which is positive. If that holds here too, w ≤ 0 can never be met, and the model in effect demands an order in every machine period. That is the main reason idle capacity cannot be modelled.

I want the row to bind only when an order occupies the slot, with a loose cap otherwise. A big-M form does that. I take largeNumber as twice the largest DeliveryDay across the orders and shift each coefficient to DeliveryDay − largeNumber, with a lower bound of −largeNumber. One order in the slot gives w ≤ DeliveryDay, as before. An empty slot gives w ≤ largeNumber. I tie the constant to the data on purpose. A fixed huge value would also work, but it weakens the LP relaxation and invites numerical trouble. Twice the latest due day is probably roomy enough for any period end the model produces, though I should check the w bounds against that. This relies on noOverlapRow keeping at most one order per slot. Otherwise the shifted coefficients would add up in a way the comment does not describe.

The changeover link twoOneIsOneRow has a related flaw. It reads r(i,j,m,t) + sum over k≠i of y(k,t) + sum over k≠j of y(k,t−1) ≥ 1. When period t is empty, both sums can be zero and r is forced to 1. The same happens when i sits in t and t−1 is empty. So idle time incurs phantom changeover costs. I rewrite it as r − y(i,t) − y(j,t−1) + the other y terms ≥ −1 for t > 0. Only i in t together with j in t−1 gives r ≥ 1. Every other pattern, idle periods included, leaves r free to stay at zero under the upper-link rows.

At t = 0 there is no previous period, so the bound becomes 0 and the row reads r − y(i,0) + sum over k≠i of y(k,0) ≥ 0. An empty first period forces nothing. If i occupies period 0, r is still forced for every j, as it was before. Whether period 0 can hold an order at all is decided elsewhere and still needs a look.

The same deliveryRow and twoOneIsOneRow constructions are repeated across the other solver variants, so each needs the matching change. Otherwise the variants will give different answers on the same instance. The comments at both sites also have to describe the new rows. Max over DeliveryDay needs System.Linq in scope, and it throws on an empty order list. An empty list is probably not a valid input, but I should confirm that.

A test should use an instance with more machine periods than orders. It should confirm the model is feasible, that some periods stay empty, and that no changeover cost is charged around the idle ones. A second case should place order i right after order j on one machine and check that r(i,j) is 1 and its cost appears in the objective. A third case should put an order with a tight due day in a late period and check that the due-day cap still binds.